Under Mono, the serial port class never raises its DataReceived event, so after a port is opened no replies from the machine ever reach our receive handler. Communication, including the dialog and flashing paths, therefore stalls on Mono. Incoming bytes must be handled there just as they are on .NET.

Both open paths clear inBuffer and call _serialPort.Open(), then rely on the DataReceived event to call DataReceivedHandler. Mono's SerialPort does not raise that event, so nothing reads the port. An alternative would be to change how callers read, but DataReceivedHandler already does the parsing. The simpler fix is, on Mono only (detected with Type.GetType("Mono.Runtime")), to start a background thread after each Open that polls BytesToRead. It calls the handler with a null event argument while bytes are waiting and sleeps 1 ms otherwise. The handler probably ignores its event argument, but I should check that.

Edge cases: a reopen replaces _serialPort, so the thread captures its own port and exits once that port is closed or no longer the current one. Exceptions thrown when the port closes mid-read are swallowed. The thread is a background thread so it cannot keep the process alive. A test on Mono should open a port, feed it bytes, and confirm the handler fills inBuffer. It should also confirm that after a close or a reopen there is only one poller.